A body held on a path by Constrain_Motion_Within_A_Path only behaves when the path's first point is lower than its second on every axis. If the points are listed the other way round on any axis, the body is snapped to an end instead of staying where it is between them. It should stay within the two points, whatever order they are listed in.

Right now each axis is clamped with Mathf.Clamp. The lower bound is always taken from _Path.Points[0] and the upper bound from _Path.Points[1]. When the first point's coordinate is greater than the second's, the bounds are inverted. Unity's Clamp checks the min first and then the max. So a value below the first point's coordinate becomes that coordinate, and any other value becomes the second point's coordinate. A body sitting legitimately between the points is therefore forced to one end every frame. A path whose second point is the lower one, such as a downward lift, can never hold anything in between.

I could require designers to order path points, or swap Points when the component starts. But paths are probably shared or built at runtime, and ordering can differ per axis, so neither is reliable. The simplest fix is to compute Mathf.Min and Mathf.Max of the two coordinates for each axis separately. This works for any order, and when both points are equal on an axis the body is still pinned there, which is the existing behaviour.

A test should build a path from an existing path's points in reversed order and place the held body at a local position between them. After the component has run for a while, that position should be exactly unchanged.